A subscription entry that has no display name should still resolve to a location, taking its country from the host. Today, resolving a legacy location with a null name fails instead of falling back to the host. Imported subscriptions with unnamed links must not break.

The helpers here take `string?` but don't honour it. `TryReadLeadingFlagCode` and `RemoveLeadingFlagRunes` both dereference `value!`, so a null input throws a NullReferenceException. The name-cleaning method checks `IsNullOrWhiteSpace` but then returns `displayName!`, which passes a null back to callers as if it were a string. A legacy location with no name probably reaches one of these paths through `ResolveLegacyLocation` and fails before the host can be used.

I could tighten the signatures to non-nullable and push null checks out to every caller. The parameters already say null is allowed, though, so it is simpler and more honest to treat null as an empty string inside each helper. That gives an empty cleaned name, no flag code and an empty run sequence, so later logic can fall back to the host. Whitespace-only names behave as before, apart from a null now coming back as empty. Other call sites still need a look to confirm they cope with an empty name. The test should call `ResolveLegacyLocation` with a null name and the host node.example.nl, and expect group key "legacy-group:nodeexamplenl" with country "NL".